ErrorCode.TokenHasExpired reports the text "缺少 token" ("missing token"), which is the wrong message for an expired token. Clients that show error text therefore mislead users. The expired-token code should read "token 已过期". The enum tests should lock this in and also check that every ErrorCode member gets an entry in its value list.

On ErrorCode.TokenHasExpired = 3001, both the XML summary and the Description attribute say "缺少 token". That text was probably copied from the missing-token entry near it. GetText reads the Description, so callers get the wrong meaning. The fix is to rewrite both the summary and the attribute as "token 已过期". If I changed only the attribute, the doc comment would still disagree with it. Other enum members, their descriptions and their numeric values stay as they are.

In the enum tests I assert that ErrorCode.TokenHasExpired.GetText() equals "token 已过期". I also add a broader check that EnumHelper.GetIntValueList<ErrorCode>() returns as many items as Enum.GetNames<ErrorCode>(). That count guards against a member being dropped from the list. It does not catch other wrong texts, so it only adds to the exact-text assertion. I still need to look at whether any localization resources or client code depend on the old description string.